The profile and version matching code no longer builds, because the TriState values it compares against do not exist in the TriState type the project now uses. Profile and version lookups must compile again and behave as before. A "#" name should still match a model's own profile or version, a default name should use the default, and any other name should be used as a pattern.

The matching loops check `dp` and `dv` against `TriState.ByProfile`. When the check succeeds, they copy `pu.Profile` or `vu.Version` into `profileName` or `versionName`, so the `Like` comparison always matches. When `dp` or `dv` is `TriState.Default`, the loops compare against `GetDefaultProfile` or `GetDefaultVersion` instead. Everything else uses the caller's pattern. The name parser is being changed in step with this: "#" now yields `TriState.True`, other names yield `TriState.False`, and the `Default` case is left alone. The version-default switch also now uses `True`. So the right fix is to test for `TriState.True` at all three sites, which are the two profile checks and the one version check. I could keep an old name as an alias instead, but that would mean changing a type that is probably not ours, and it would split the meaning across two names.

A test should pin down three cases for both the profile and the version. With "#", every profile and version matches. A default name matches only what `GetDefaultProfile` or `GetDefaultVersion` returns. An ordinary name is matched as a case-insensitive pattern. I still need to search the project for any remaining uses of the old TriState members.